Every method in the serializer and the other core library classes carries a MethodImpl(NoInlining) attribute. That covers trivial property getters and setters, tiny bit-packing helpers like ParseFieldIndex and BuildFieldDesc, constructors, and even empty virtual methods. The runtime therefore can never inline them, so hot encode and decode paths pay a full call for each one-line accessor. The attributes also clutter the source and pull in an otherwise unneeded namespace import. We want these methods to be ordinary methods again, with the runtime free to inline as it sees fit. Public signatures and behaviour must stay the same.

Right now the Serializer class marks almost every static method with [MethodImpl(MethodImplOptions.NoInlining)]. That includes ParseFieldIndex, ParseDataType, BuildFieldDesc, SaveTopData, GetDataType, both SkipBuffer overloads, GetProperty, the Load and Save families, ToJson and FromJson, and the private JSON helpers JsonList, JsonMap and UnquotString. The same pattern shows up elsewhere. In NetBuffer it sits on constructors, Swap, Resize and on each accessor of buffer, capcity, length and data. In Method it sits on one-line getters like MethodId and Name. Executor, ThreadExecutor, LogSystem, TimeSnapshot and Location have it too, all spelled with the fully qualified global:: form.

None of these methods has a reason to opt out of inlining that I can find. Nothing depends on stack-frame identity, and none of them is called through something that needs a distinct frame. The cost is real for the smallest ones. ParseFieldIndex is a shift, ParseDataType is a mask, and BuildFieldDesc is a shift and an OR. They run once per field on every load and save, and the attribute forces a call around each of them. The same is true of NetBuffer.length and capcity, which a stream reader or writer probably touches on every read or write.

I considered the more selective options. One is keeping the attribute on the large methods like Load, Save and FromJson, where the JIT would rarely inline anyway. Another is flipping the small ones to AggressiveInlining. Keeping a few gives nothing: the JIT's own size heuristics already decline to inline large bodies, so the attribute there is just noise. Forcing AggressiveInlining everywhere is also the wrong move. It would swap one blanket hint for another and could bloat the large methods' callers. Dropping the attribute uniformly and letting the runtime decide is the simplest choice and the easiest to review.

Behaviour should not change at all, because the attribute only affects code generation. A few edge cases still need thought. The empty virtual methods Init, Execute and Teardown on Executor are dispatched virtually, so removing the attribute makes no practical difference there. In LogSystem<T>, the Output path passes typeof(T) explicitly rather than walking the stack, so inlining Debug or Info cannot change the reported sender. I still need to check whether any logging sink or other consumer uses StackTrace or caller frames to attribute messages. Inlining could shift what those see, and they would be the one place where the attribute mattered.

Once the attributes are gone, the using System.Runtime.CompilerServices directive in this file has no remaining use, so it goes too. The same holds for the Method and NetBuffer files. The files that wrote the attribute with the global:: prefix need no using cleanup. The change also has to reach any other generated or hand-written sources in the project that follow the same pattern. If a code generator emits these attributes on things like Location, its templates probably need updating as well, or the attributes will come back on the next regeneration.

A test should confirm that a round trip through Save and Load gives identical bytes and values for every DataType. It should cover nested lists, maps and ProtoBuffer-typed objects, and SkipBuffer on unknown field indices. Checking that ParseFieldIndex and ParseDataType invert BuildFieldDesc across the full 12-bit index range would pin down the header packing. A JSON round trip through ToJson and FromJson should be unchanged too. A reflection check that no method in the assembly carries MethodImplOptions.NoInlining would stop the attribute from creeping back in.